This Unity character script has hard-to-read spots that make maintenance harder. The leftward movement vector is scaled through a needless normalize and an absolute-value comparison on constants. A loop variable has a cryptic name. The aid-dialog roll is cast to byte for no reason. The code should read plainly and behave exactly as it does today.

The movement block builds moveDirection as (-1,0,0) and then zeroes its y, normalizes it, and multiplies by speed times the larger of Mathf.Abs(1) and Mathf.Abs(0). That vector already has y of 0 and length 1, and the larger absolute value is 1, so the whole sequence reduces to multiplying by speed. I collapse it to that one multiplication. I don't turn it into a single cached constant, because speed may change at runtime and the grounded branch below uses the result. The rename from drd to obj in the loop that deactivates "ready" objects changes nothing else.

For the aid roll, Random.Range(1,4) returns 1 to 3 and Range(1,3) returns 1 or 2, which matches the comment. Those values fit in a byte, so dropping the cast and keeping an int has no effect on the aidRnd==1 check. A test should confirm that horizontal velocity still equals -speed along x. It should also confirm the dialog still fires at about one in three at stage 15 or lower, and about one in two above it.